The clipboard extension types in the report schema's clipboard namespace, among them EntityClipboardExt, are plain immutable objects today. The generic schema runtime cannot walk them field by field, and it cannot build them through its untyped constructor protocol. So code that serializes, copies or compares values through the traverser and constructor machinery stops at these types, and it cannot carry clipboard content the way it carries other schema structs. They should take full part in that machinery as structs of the clipboard meta-schema, with field order, optional fields and the schema reference all reported correctly.

Right now EntityClipboardExt only implements ImmObject. It has a TYPE_HASH, a cached hash and a create factory taking a tail and a fileds array, and it exposes getTail and tryGetFileds. Nothing lets the schema runtime see it as a struct. It has no traverser, no untyped constructor and no link to a Schema object. The sibling clipboard types, AttributeClipboardExt, FunctionClipboardExt and ValueClipboardExt, have the same gap, so the work belongs to all of them together, following one pattern.

I could hand-write a serializer for each clipboard type. But other schema structs already follow a known shape: extend SchemaTraverser, return true from schemaIsStruct, hand back a StructTraverser from schemaStructTrav, and offer a static constructor() that yields a Constr with asUntyped() and dispose(). Matching that shape means every generic consumer works unchanged. So EntityClipboardExt will extend SchemaTraverser alongside ImmObject. It also gets a SCHEMA field, set in a static constructor from MetaSchemaRSClipboard.SCHEMA, and a TYPE_NAME constant. I will need the accessors namespaces imported, plus elmevio.reportschema.document and elmevio.reportschema.@base. Those two may turn out unused here, but they keep the imports uniform across the family.

The field layout follows the existing factory. Field 0 is tail, an EntityTail, and it is mandatory. Field 1 is fileds, a SelectedEntityFieldArray, and it is optional; the accessor name tryGetFileds suggests it may be null. The Constr tracks `next` and `isDone`, a nested constructor per field and the finished values. Its inner FieldConstr extends StructConstr. nextFieldConstr first disposes the previous field's sub-constructor. It then moves `next` on and starts EntityTail.constructor() or SelectedEntityFieldArray.constructor(). disposePrevious works on next - 1. For the tail it insists, through errN, that a sub-constructor exists. For fileds it disposes only when one is present, because skipNextOptField may have left the value null instead.

Edge cases matter. skipNextOptField is only legal at index 1, and skipping the tail must fail. skipNextDefField always throws, since neither field has a default, and isDefault answers false in the same way. done() checks that it has not already been called and that exactly two fields were visited, and only then finishes the last field. dispose() refuses to run until done() has been called. Any index past 1 in the traverser or constructor throws SchemaException.err(), so a schema mismatch fails loudly and does not corrupt the value. The FieldTraverser simply maps index 0 to getTail() and index 1 to tryGetFileds(), which may return null for an absent optional field.

Beyond this file, MetaSchemaRSClipboard has to exist and describe these types in the same field order. EntityTail, SelectedEntityFieldArray and SelectedEntityField each need their own constructor() and Constr with asUntyped and dispose, and the referenced odl types need them too. I am assuming that part of the broader change; it still needs checking. Equality and hashing stay as they are.

Tests should round-trip an EntityClipboardExt through the traverser and back through the untyped constructor, once with fileds present and once with it skipped, and compare the results with equals. They should also confirm that skipping the tail, calling done() early, calling done() twice and calling dispose() before done() each raise SchemaException. Finally, SCHEMA should point to the clipboard meta-schema.